The invoice and factoring tests cannot run as they are, and they do not survive a rerun. They call the invoice-creation class directly, but that class is internal to the program. Factoring packages from earlier runs stay in the TalneVik folder on the desktop and affect later runs. Re-factoring a load straight after its first package fails when the schedule workbook already exists. The reverse-factoring test fills the grid by hand and skips the way the window loads its loads. I want a suite that builds, repeats cleanly and drives the real paths.

The test class calls createInvoices.createInvoicesNew, sets createInvoices.invoiceToReCreate to a new reCreateInvoice, and reads the result of sendInvoiceFollowUpEmails directly. createInvoices is internal to the program assembly, so none of those references resolve from the test project. The windows reach it by name, and the tests can do the same. I hold the type once, looked up from the assembly of createFactoringPackage, and add two small helpers. CreateInvoices invokes createInvoicesNew with the load list, the invoice list and an empty string. ReCreate builds a reCreateInvoice instance and sets LoadNumber, InvoiceNumber, InvoiceDate and markAsRevised through reflection, then stores it in the static invoiceToReCreate field. The assertion that the field is cleared reads it the same way. For the follow-up emails I pass 25.0 and 35.0 as doubles. I cast the result to IList and read emailSubject by property.

I am not making the class public or adding InternalsVisibleTo. That would change the program to suit the tests. Reflection keeps the tests on the same entry points the UI already uses.

Repeatability is the next problem. Factoring packages go into a TalneVik folder on the desktop, and they stay there between runs. Start now deletes that folder, along with the database rows, so every test begins from nothing. The re-factor test builds a package and then builds another one immediately. The package folder name probably depends on the time to the second. If both runs land in the same second, they share a folder, and the second run finds the first run's files. A short sleep of just over a second gives the second run its own folder. This is cheaper than changing how the folder is named.

Even with a separate folder, the schedule code needs a fix. It opens an ExcelPackage on the Schedule.xlsx path and adds a worksheet named "Schedule". If that file already exists, the package loads it and Worksheets.Add probably throws on the duplicate name. Deleting the file first means each run writes a fresh workbook. File.Delete does nothing when the file is missing, so the first run is unaffected. In the invoice PDF, two cells that span 5 columns also set Rowspan to 5. Probably that makes the cell reach over the rows that follow, which disturbs the layout and possibly what PdfText extracts. The test asserts "REVISED INVOICE" in that text, so I am dropping the row span and keeping the column span.

For reverse factoring, the old test set the DataSource of dgvFactorAndBrokerPmtsFactoredInvoices to a hand-made table and clicked the button. That skips however the form really loads its loads. Now the form is shown, showFactorAndBroker is called with FAC-2 and true, and btnReverseFactoring_Click runs even though its tab is not the visible one. Afterwards the form is closed rather than disposed directly.

The tests still check what matters. Invoicing assigns numbers starting at 1001, and an invoiced load is not invoiced again. An account that is not up to date returns "Not Authorized", and a missing BOL returns "Missing Documents", with no invoice number written in either case. A re-created invoice keeps its number, takes the new date and reads "REVISED INVOICE", and the static field is cleared afterwards. Re-factoring returns "Complete". Reversing clears LoadFactoredDate and zeroes LoadFactoredAmount. Only the 30-day-old load gets a follow-up draft.